Several test classes each start the game on their own, but Unity runs a single scene and the game's state is static. The base-level job tests launch a second game on top of whatever is already running. Every class that plays the game should share one start and reach its own starting point, whatever order the classes run in.

Right now the boot in BaseLevelJobsTests, guarded only by its own myBooted flag, does three things. It points the saves path at a fresh temp folder and always adds a new "Main Camera" and a Launcher. It then replays fixed clicks and text to create the "Tester" player and walk into the base level, waiting through set frame counts of 250, 2, 8, 40 and 1900. MainMenuJobsTests and the cheat fixture each boot with their own user folders, but they add a camera only when none exists, and the cheat fixture skips the boot when a boot manager is already there. If another class has already booted, a second launcher and camera land in the same static game and the coordinate clicks hit whatever screen is up. That is the likely cause of order-dependent results.

I'll hand the whole start to the shared session helper. It boots once per run for its own user folder, and the toBaseLevel step still needs a look to confirm it creates the player and reaches the base level reliably. I'm tagging the class with Trait("Start", "Game") so the classes that start the game can be run together. A test should pin down that all these classes pass in one run in any order.